The bootloader framing code in the update app is hard to read because two local names say the wrong thing. In the receive path, the flag set by a DLE byte is called as if it marked the start of a frame, when it really means "store the next byte literally". A comment has to explain the mismatch. In the send path, the CRC value sits in a variable named like a return code and is cast for no reason. Please give these clear, accurate names so the escaping and CRC logic reads correctly. Nothing on the wire should change.

In BuildRxFrame, the boolean frameStarted is set to true only when an unescaped DLE arrives. It is cleared after the next byte is stored in RxData, whichever of SOH, EOT, DLE or an ordinary byte that is. An unescaped SOH resets RxDataLen to 0. An unescaped EOT with RxDataLen > 1 goes on to the frame-completion branch. So the flag never tracks whether a frame has begun. It is purely an escape-pending marker, and the existing comment under the DLE case admits as much. The name invites a reader to think the SOH case checks for a frame already in progress, which is exactly backwards.

I'm renaming it to escapeNext everywhere it is declared, tested or assigned: the declaration and the SOH, EOT, DLE and default cases. I'm also replacing the apologetic comment with one that just states the rule, that an unescaped DLE makes the next byte literal. I'm deliberately not restructuring the switch, for example by pulling the shared "store literally and clear" branch out ahead of it. That would be a behavioural refactor mixed into a naming fix, and the whole point here is that frames decode exactly as before. Every branch keeps the same condition and the same assignments.

In SendCommand, rc holds the result of CRC.CalculateCrc and is split low byte first into _Buff. I'm renaming it to crc and dropping the (int) cast. That only compiles cleanly if CalculateCrc returns something implicitly convertible to int, such as ushort or int, so I still need to check its signature. If it returns uint or long, the cast has to stay. The byte order stays the same: the low byte goes out as (byte)crc, then (byte)(crc >> 8). A test should round-trip a frame through the send and receive paths whose payload and CRC bytes include values equal to SOH, EOT and DLE. The decoded bytes and the CRC check should come out identical to the current behaviour.